MetadataContainer can't be created by a subclass that keeps its data in managed state, and internal code can't wrap an existing native metadata container pointer. KeyValuePairs and FeatureCollection are gaining both forms, and MetadataContainer needs them too so the types can be built the same way.

Right now MetadataContainer only holds a MetadataContainerNative* in m_Inner, and its finalizer runs through DisposeCore to Smite, which frees that holder. No constructor lets a derived type start with no native handle, and none takes a BMetadataContainer* from elsewhere in the library. I'm following the pattern used in KeyValuePairs and FeatureCollection. A protected parameterless constructor leaves m_Inner null. An internal constructor takes a BMetadataContainer* plus a U1-marshalled bool manage, and casts the pointer into m_Inner. Matching those signatures keeps the call sites uniform across the wrapper types.

The manage flag is accepted but not acted on here. I still need to check how Smite treats a pointer the wrapper may not own, and how it treats a null m_Inner when the managed constructor was used. A test should cover three things: a subclass built through the protected constructor finalizes without touching native memory, the internal constructor stores the given pointer, and disposing either kind does not fault.